In the symmetry-about-a-line homework form (C1DevoirSymetrieDroite), clicking the start button or the answer button does nothing. The timer never starts, and answers are never checked. Both buttons need to run their existing logic again, as they should in the other homework forms too.

The class C1DevoirSymetrieDroite already has BtnOperation_Click, which starts Timer1 and loads Chrono from ListView4, and BtnReponse_Click, which copies Tampon1Ok into ReponseOk and branches on k. Neither sub has a Handles clause, so unless the designer file wires them with AddHandler, nothing calls them and the buttons are dead. The same pattern shows up across the sibling Devoir forms, and some of them also lose Timer1_Tick and Reponse_TextChanged. That points to the event wiring having been dropped in bulk.

The project declares its controls WithEvents, so I am adding Handles BtnReponse.Click and Handles BtnOperation.Click rather than using AddHandler in the constructor or Load. This matches the VB convention the rest of the code uses. I still need to check whether this form's Timer1_Tick and Reponse_TextChanged lack Handles too. I also need to make sure no AddHandler exists in the designer, or each click would fire twice. A test should confirm that one click runs each handler exactly once and that the countdown starts.